The battle tests leave two gaps. After a win, the level button on the results screen is only checked for opening the formation. Nothing checks that it finds a real creature: it should ask for the MVP, not pet 0, and raise no "找不到对应的神奇生物" tip. No test covers clearing stage 1002. That should list the stage table up to its last stage, "森林尽头", and that last stage should stay locked.

The current level-button test waits for the formation and PitLevelWindow/close, then closes them. It says nothing about which pet the window asks for. If the request (1052) asks for pet 0, the game shows the "找不到对应的神奇生物" tip while the window still opens. So I assert that this tip never shows. That is the cheapest observable sign that the MVP id was sent.

For stage 1002 I add a separate fact. It starts from the canteen. If plotLevel is below 1001, it first clears stage 0 with team 1, 2, 3. It then starts stage index 1, fights to the end and expects the win screen. Clicking the mask rebuilds the list, and I wait until ExploreWindow is up and LevelList/ItemView#2/level reads "森林尽头". That proves the list runs 1001 to 1003 and ends at the last row of 场景.csv.

Starting index 2 must be refused with the UNLOCK_LEVEL tip (4111), and no FightWindow may open. I then back out through FightPreviewWindow/BackBtn and return to the canteen. The team is reset first so the result does not depend on earlier tests.